The re-entrancy guard in the box-scanning key handler is called `Flag`. The name says nothing about what it does, and it sits next to an equally vague `SFlag`. The same unclear naming and small redundancies turn up in other scan screens. Readers should be able to see at a glance that the field means "a scan is in progress". Behaviour must not change.

In txtBoxNum_KeyDown, an Enter press runs ScanningBar only when `Flag` is false. The handler sets it to true first, catches any exception so it can clear the labels and show the message, and then resets it after the try. An Enter that arrives while a scan is still running is therefore ignored, and an exception does not leave the screen locked. The logic is sound, but `Flag` is a poor name. I'm renaming the field to `busy`, which says what it guards, and I'm rewording the comment so that it refers to "the busy flag". I'm not folding it into a lock or a disabled control, because the simple boolean already does the job on the UI thread, and this is meant to be a naming cleanup only. `SFlag` probably deserves a better name too, but I need to check where it is used before touching it.

Separately, the button handler copies `this.boxNum` into a local `strBoxNo` just to test it for emptiness. I'll test `boxNum` directly, after checking that the local is not read anywhere further down. The other scan screens are getting the same rename of `Flag` to `busy`. No new tests are needed beyond confirming that the code builds and that a second Enter during a scan is still ignored.